The buffer and canvas types no longer build against the reworked interfaces. Interval start and end now come from the separate start and end interfaces. The extents interface now wants a start and end instead of its old members. The bounds interface needs a min and max. Separately, there is no direct way to get a typed pixel buffer over just a rectangle of a layout view. That rectangle should be clipped to the view, with an option to fail instead of clipping. Also, constructing a `BitmapCanvas` should not trap callers because of how it takes its `ImageOptions` argument.

Today `NativeBuffer3` and `TypedNativeBuffer<T0, T1>` implement the pointer-range members as `IInterval<nint>.Start` and `IInterval<nint>.End`. Those members now sit on `IHasStart<nint>` and `IEnd<nint>`, as the enumerator type elsewhere already reflects. So I re-point the explicit implementations to those interfaces and keep the same bodies: `Pointer` or `Origin2`, and that address plus `ByteLength`. Both structs also implement `IBounds<int>` and `IExtents<int>`, and those now need `Min`/`Max` and `Start`/`End`. I map `Min` to `Step` and `Max` to `Count`, so the bounds read as width and height. That matches how `TransformFactory.CreateRange` builds a rectangle from `bounds.Min` and `bounds.Max`. I map `Start` to `Column` and `End` to `Row`. These names fit the data only loosely, but they keep the buffers consistent with the other implementers.

The missing feature is a typed buffer cut from a `NativeLayoutRef<T0>` view. I don't want to recompute clipping by hand in the buffer. Instead I lean on the new `TransformFactory.Clip`. With a null rectangle it returns the whole view. Otherwise it intersects the rectangle with the view and clamps width and height at zero. When strict, it throws `KindOptions` for any rectangle not fully inside, and I pass `ElementKind.Pixel` as the kind. Clip requires its bounds type to implement `IBounds<int>` and allows ref structs. I still need to check that `NativeLayoutRef<T0>` meets that, and that its Min/Max really are its width and height.

From the clipped rectangle I fill `Column`, `Row`, `Step` and `Count`, and copy the header parts and flags from the view's `Rows`, `Cols`, `Capacity`, `Offset` and `Flags`. The view's `Capacity` becomes `_stride`, and `_start` is the view's `ElementAddress`. The row padding `_offset` is `_stride - Step * sizeof(T0)`, meaning the bytes skipped after the cropped width, not after the full row. `_origin` steps `Row` rows in bytes, widening to `long` before multiplying so large strides don't overflow int, then `Column` elements. `_left` and `_top` record the crop origin, and `_flags` takes `DefaultOptions`.

Edge cases first. A non-strict rectangle lying wholly outside the view yields zero width or height, so `IsEmpty` reports true. But `left`/`top` can then exceed the view, so `_origin` points past the data. That is harmless only as long as nothing dereferences an empty buffer, which I should keep in mind. A negative stride view would also make `_offset` odd, though the view type probably doesn't allow one. Partial overlap just shrinks the region, and strict mode turns any overlap mismatch into an exception.

For `BitmapCanvas`, the constructors take `in ImageOptions` on a ref struct. Without `scoped`, the compiler assumes the reference could be captured into the returned canvas. That ties the canvas's lifetime to the argument and rejects otherwise reasonable call sites, such as passing a local and returning the canvas. The constructor only reads the options, so I mark the parameter `scoped`. I have to do this on both the public constructor and the private one it chains to. A scoped parameter can't be forwarded to an unscoped `in`, so marking only one would not compile.

Tests should cover these cases:
- A null rectangle covers the full view.
- A partially outside rectangle is clipped to the overlap, with the expected `Column`, `Row`, `Step` and `Count`.
- Strict mode throws `KindOptions` for the same rectangle.
- The computed origin address equals the start address plus row times stride plus column times the element size.
- Row padding equals the stride minus the cropped width in bytes.
- A fully outside rectangle gives an empty buffer.
- The bounds and extents members return width/height and column/row.
- Building a canvas from a local `ImageOptions` and returning it from a method compiles.